The level editor's sharp-rendering paths compute their vertical scale by dividing the screen height by a hard-coded 300. That value is meant to be the logical height. If the logical height ever changes, room and queue thumbnails will scale wrongly. Both places should follow the logical height.

In LevelEditorScreen, two drawing paths build a scale pair before drawing: one loops over _sharpRooms and the other over _sharpQueue. Each sets toScreen from _screen.Width over LogicalWidth, but its vertical ratio `aspect` divides _screen.Height by a literal 300f. One comment even says "300 is LogicalHeight". So the width already uses the named value while the height repeats it as a number, and the two can drift apart without notice. Other code probably has the same kind of literal (I am replacing 192 with ScreenHeight elsewhere at the same time), so this fits that cleanup.

I will use LogicalHeight directly in both places and cast the screen height to float, as the existing code does. I am not adding a shared helper, because the two expressions are short. The comment keeps its explanation of why each axis is scaled on its own and drops the 300 note. Behaviour should not change as long as LogicalHeight is 300. A test should check that `aspect` equals the screen height divided by LogicalHeight for a size whose ratio differs from the width's.